The bulk operation keeps its core settings in members with unclear numbered names such as DataSource7, BatchSize2, Connection2 and ConnectionString2. The numbers carry no meaning. ConnectionString2 is actively misleading: callers put a batch index followed by an underscore into it, such as "0_", so it is not a connection string. Anyone reading the column-name discovery, schema setup or batch setup code has to trace each member to learn what it holds. These members should have descriptive names that say what they contain, and the operation should behave exactly as it does now.

In this file, the method that builds `listProperties` branches on the operation's data source. With no data source, the names come from `EntityClrType`: public properties first, then public fields. With a data reader, it reads the column names. For a list or other enumerable of `ExpandoObject`, it takes the dictionary keys of the first item read from `Context.SchemaProvider.mzo`. For a generic source it takes the first generic argument, or the second one for a `<SelectManyIterator>`, and reads that type's members. If the type gives no usable static members, it falls back to the first item of an `IEnumerable<object>`. A non-generic source also falls back to the first item when it enumerates objects. Every one of these tests except the data reader one reads the member `DataSource7`.

The logic itself is fine. The problem is only the name. `DataSource7`, like `BatchSize2` and `Connection2` elsewhere, tells a reader nothing that the plain word would not, and the digit suggests there are other variants to tell apart. `ConnectionString2` is worse. `BulkSaver` assigns it `index.ToString() + "_"`, which is a prefix that keeps each batch distinct from other batches. I plan to give each member a descriptive name with a `Value` suffix: `DataSourceValue`, `BatchSizeValue` and `ConnectionValue`. The prefix member becomes `CommandParameterPrefixValue`. That name reflects how I read the prefix being used, and I still need to confirm that reading at the sites that consume it. The suffix keeps the new names from clashing with the public property names such as `DataSource`, which the null-check message still mentions. I am not wrapping the old members or adding aliases. Aliases would leave two names for one value, and there is nothing outside the project that needs the old spelling.

This is a mechanical rename, so no condition, order of checks or fallback may change. In this method that covers the `ExpandoObject` branches, which test the data source but read items from the schema provider. It also covers the `__AnonymousType` check on `ToString()` and the `SelectMany` argument index. They should read the same after the rename, only with the new member name.

Every reference has to move together, or the build breaks. In this file that means the null check, the two `ExpandoObject` branches, the generic-type branch including the `SelectMany` handling and the anonymous-type check, and both `IEnumerable<object>` fallbacks. Elsewhere it means the column mapping for `DataTable`, `DataRow` and `IAccessorReader` sources, and the schema-provider creation. It also means `ValidateDataSource`, the table-name lookup, the memory-source checks and the timeout setup that uses `BatchSize2` and `Connection2`. The comment that spells out the `BatchSize2` fallback to 10000 must follow too, and so must the two configuration blocks in `BulkSaver`. Other files probably reference these members as well, so I will search the whole project rather than rely on the compiler alone for comments and strings.

A compiling build is most of the proof. Beyond that, a test should pin the discovered property names for a null source and for a typed list. It should also cover a list of `ExpandoObject` and a `SelectMany` result. I also want coverage that a zero batch size still yields a `TimeoutSeconds` of 10000, and that the batch prefix passed from `BulkSaver` still arrives as the index followed by an underscore.